The invoice list builds each cell through a separate template loader object. That loader depends on a positional array of parent objects (template, list, list container, content grid, root, page) that has to stay in a fixed order. This is fragile and hard to follow. Each invoice cell should be built directly by the page itself, with the same layout and bindings, so there is no hidden ordering contract to maintain.

Right now MyListView.ItemTemplate is a DataTemplate wrapping FacturaTemplate.LoadDataTemplate. The page hands that loader a parentValues array and a root reference, and a comment warns that the loader reads these parents by position. Any reordering or any new container in the hierarchy could silently break cell creation, so I'd like that coupling gone. The simplest route is a private method on the page that returns a ViewCell and is passed to the DataTemplate constructor. Cells are still created per item, but nothing has to be wired up from outside. I'm not putting the template inline as a lambda, because the cell (a grid with six 20-unit rows, five columns, and a switch bound two-way to Seleccionado with IsEnabled driven by the Estado converter) is large enough to deserve its own method.

Elsewhere, the partial class around the page is being trimmed of unused usings, which probably lets FacturaTemplate be deleted once nothing else references it. That still needs a look. A test should check that each generated cell binds Seleccionado two-way and that the switch is disabled exactly when the pay icon is hidden.